The ProtoFlux tool has no test proving its everyday workflow works from end to end. We need coverage showing that the tool spawns a chosen node type with a visual, lets a wire be dragged from a node's input, and, on a secondary press while dragging, creates a constant node that feeds that input and clears the temporary wire. The resulting graph must also evaluate correctly inside a running world.

The existing ProtoFlux tests check individual pieces, such as mapping legacy node names, but none drive the tool itself through a realistic sequence. I want one test that goes from tool to working graph. It attaches a ProtoFluxTool to a slot, sets SpawnNodeType to ValueAdd<float>, and calls SpawnNode. It then finds the ProtoFluxInputProxy named "A" under the node's visual and starts a wire drag from it. A "TempWire" child should appear under the proxy's ConnectPoint target, and OnSecondaryPress should remove it again. After the press, add.A should hold a ValueConstant<float> that has its own visual.

Checking the wiring alone is not enough, because a node could be linked correctly and still fail to compute. So I also set the constant to 4, wire a second constant of 5 into B, and drive a TestComponent field through ValueFieldDrive<float> using TrySetRootTarget. After world.Update the field should read 9. I reuse the file's existing Constant and Node helpers so this test matches the others. If the tool's behaviour is incomplete today, this test should expose it.